The registry setup code that writes the Zennelia entries uses throwaway local names such as tmpEntry, tmpEntry3 and tmpDirectory. From those names you cannot tell which path feeds which registry value, and the numbered suffix hints at variables that no longer exist. I want the locals named for what they hold, so the code is easier to read and review. Behaviour must not change.

Right now the method combines the release folder with ZenneliaCmd.exe into tmpEntry and writes it as the ZenneliaCmd value under the Dormebex Engineering Group\Zennelia key in LocalMachine. In the branch after the early-return check, it takes the directory of Application.ExecutablePath into tmpDirectory, returns if that is null or empty, combines it with ZenneliaSoftware.exe into tmpEntry3, and writes that as the FSN value. The logic is fine. The trouble is that the "tmp" names say nothing about what each path is, and "3" suggests a sequence that isn't there. I rename them to match the registry value or the folder each one holds: cmdEntry, programDirectory and fsnEntry. I prefer that to renaming the registry values themselves or pulling out a helper, because the value names are probably read elsewhere and must stay as they are.

This is a pure rename. Every use of each local sits in the same block, so I update the declarations and the uses together. The String.IsNullOrEmpty guard, the key paths, the value names and the order of the writes all stay exactly as they are, and no other file is involved. A test only needs to confirm that ZenneliaCmd and FSN still receive the same combined paths as before.